The loop that steps forward through missed fire times counts its iterations in a variable called `mcnt`, a name that says nothing about what it counts. I want it to read clearly as the count of calculation steps. Behaviour must stay exactly the same, so that later readers understand the loop's limit.

The loop calls GetFireTimeAfter starting from prevFireTime. It keeps going while the result is before DateTime.Now, before endTime, and while the counter is below maxCal, which takes its value from MAX_CAL_TIME. The counter rises once per step. The comment already explains the three stopping conditions, but `mcnt` is an opaque abbreviation for this counter. `calCount` pairs naturally with `maxCal` and says that it counts calculation steps. I only rename the variable. I leave the loop's structure alone, and the fallback that follows is untouched, because the goal is readability with no change in behaviour.

The declaration, the loop condition and the increment all refer to the counter, so all three need the new name. The counter is local, so nothing outside this method depends on it. Similar cleanups go with this one: `tmpD` in the IGNORE_MISFIRE_POLICY branch and the misspelled locals in the cron helpers. No new test is needed. The existing misfire tests should pass unchanged, including the case where the step cap stops the loop while tmpTime is still in the past.